The protocol enums RedPointTypeEnum, ActivityStatus and ActivityTaskStatus now use new member names that match the current protocol definitions. The serializers in this file still refer to the old names: ACTIVE_UNROLL_CARD_FREE, CLOSED, NO_COMMIT and the others. Until these references are updated the protocol code will not build. The serializers need to use the current member names while producing and accepting exactly the same bytes as before, so that client and server keep agreeing on red point types, activity states and task states.

This file holds hand-written ProtoBuf read and write routines for three enums. For RedPointTypeEnum, the writers emit a field 1 varint header and switch over two members. Each case writes (int) redPointType, and anything else goes to the default branch. The readers map wire value 1 and wire value 2 to those two members and call ThrowEnumException for anything else, including 0. ActivityStatus follows the same pattern with three members that read from wire values 0, 1 and 2. ActivityTaskStatus has three members that read from 1, 2 and 3. It is written both as field 3 inside a larger message and as a standalone field 1.

The trouble is purely about names. The enum members are now ACTIVITY_RED_POINT_CALENDAR and ACTIVITY_RED_POINT_ANNIVERSARY, ACTIVITY_UNOPEN, ACTIVITY_UNLOCK and ACTIVITY_OPEN, and PREPARE_ACTIVITY_TASK_PROCESS, PREPARE_ACTIVITY_TASK_COMPLETE and PREPARE_ACTIVITY_TASK_DRAW. Serializers in other files are being moved to these same names. The references here are stale, so the project does not compile until this file follows.

I want a one-for-one rename by position. The first old member becomes the first new member, and so on, in every writer case and every reader branch. I am not going to restructure the switches. The cases that cast the value to int could in principle collapse into a single range check. However, keeping the explicit per-member cases preserves the current behaviour of rejecting unknown values in the default branch. It also keeps this file in step with its siblings. The wire numbers in the readers (1/2, 0/1/2 and 1/2/3) stay exactly as they are, so nothing on the wire moves.

One edge case needs care. Unlike some sibling serializers, which write literal wire numbers, these writers write the enum's own underlying integer. That means the round trip only holds if the renamed members kept their numeric values. RedPointTypeEnum needs 1 and 2 to match what the reader accepts, ActivityStatus needs 0, 1 and 2, and ActivityTaskStatus needs 1, 2 and 3. I still need to look at the enum definitions to confirm that. If the values were renumbered, the writers would silently emit different numbers while the readers still expected the old ones. ActivityTaskStatus also shows up elsewhere with a default check against PREPARE_ACTIVITY_TASK_PROCESS that skips writing field 4. Here field 3 is written unconditionally, which stays as it is.

Other serializers have to change alongside this one. Those covering ActivityTaskStatus, RedPointTypeEnum, RedPoint, PresetSortEnum and StatusType are being renamed in the same sweep. Any UI or game logic that compares against the old member names will probably break the build as well, so I need a project-wide search for each old identifier before calling this done. The comments about which wire values are accepted still hold and need no edits.

A test should round-trip each member of all three enums through both writer variants and the matching reader. It should assert that the same member comes back and that the bytes are the expected varint, for example 1 for ACTIVITY_RED_POINT_CALENDAR and 0 for ACTIVITY_UNOPEN. It should also feed unsupported numbers, such as 0 for RedPointTypeEnum and ActivityTaskStatus and 3 for ActivityStatus, and assert that the reader still throws rather than picking a default.